The presenter code has small readability problems: redundant casts, throwaway temporaries, and vague variable names. One example is the `(String)` cast wrapped around the scanner definition conditional when saving settings. These make the code harder to read and should be cleaned up without changing behaviour.

When the settings presenter saves the scanner definition, it passes `settingsRepository.SetSetting` a conditional wrapped in a `(String)` cast. One branch is `ScannerDefinition.Save(...)` and the other is `null`. The cast adds noise. Presumably `Save` already returns a string, so the conditional expression already has type string and the cast does nothing. I should confirm that return type before dropping the cast. If `Save` returns something else, the unwrapped conditional may fail to compile, or `SetSetting` may resolve to a different overload.

With the cast gone, the code still writes either the saved definition or `null` when `CurrentScannerDefinition` is null, so the null edge case is unchanged. The same clarity pass covers the other presenters: rename names like `val`, `x`, `i` and `ss`, and collapse single-use temporaries. No behaviour should change. Any existing save/load test for scanner settings should still show that a null definition is stored as `null` and a non-null one round-trips.